Timer calls to TimeCallBack.BeginForNormalCallBack across the UI pass a confusing mix of E_Style values: Delay, SUBTRACTION, ONE_TIME, ByFrame, NONE, Once, Fixed and many others. Callers cannot tell which one gives a plain "wait, then fire once" timer. Every one of these delayed callbacks should request that single-shot behaviour under one shared style name, so the intent reads the same everywhere.

In this file, three timers use E_Style.Delay. m_uiRefitDelayTimer runs a callback that sets the refit label after 0.2 seconds. m_uiRefitTimer calls RemoveRefitEffect after 2 seconds. m_uiMaxStart runs its callback after 1 second. Other UI files request the same wait-then-call pattern under fourteen different style names. Some nearby comments call a style "repeating" or "counting down", and I still need to check those claims against what TimeCallBack actually does with each value. The enum is being reduced to one clear single-shot style, E_Style_Once, so every call site moves to it. Keeping the old names as aliases would leave readers guessing whether they differ. Swapping all of them also lets the old members go away without breaking the build.

Edge cases: the m_uiMaxStart call restarts without stopping first and relies on the callback to stop it. That should still hold if the callback fires once. Call sites described as repeating, such as the FrameAdd and Multiple callers elsewhere, need a look to confirm they don't depend on repetition. A test should confirm that each callback fires exactly once after its delay, and that StopAllSelf on the owner cancels it before it fires.